Much of the worksheet code routes calls through explicit interface casts such as `(IWhiteboardControl)ActiveSection`, `(IContainerItemManager)ItemManager` and `(IFrameworkElementFacade)ItemManager`. Nearly every access to the active section, the worksheet content or the item manager carries one. This makes the paste, page-zombie, size-changed hookup and collection-changed paths hard to read. It also hides what the fields actually expose. I would like these call sites to use the members directly wherever the declared types already provide them. Behaviour must stay exactly the same.

Right now the paste path reads `ActiveDescendant` by first casting `ActiveSection` to `IWhiteboardControl`. When the descendant is not rich text, it reads the descendant again as an `IWhiteboardControl` and otherwise falls back to the section, cast again. Around `PasteItem`, `ItemManager` is cast to `IFrameworkElementFacade` to suppress and restore change handling. The zombie creation code does the same with `IContainerItemManager` to set `SetElementIsOnVisiblePage` from `VisiblePages.Contains(page)`, and so does the item hookup code (`HookupSizeChanged`, `AddItemIsOnVisiblePageChangedHandler`, `GetItemIsOnVisiblePage`), while `ClearMaxSize` goes through `IFrameworkElementFacade`. The same pattern appears in the undoable commands, the view model properties, the unhook path and several helpers. None of these casts adds anything at runtime that the call sites rely on. They only restate an interface.

The work is to drop each cast and call the member on the field or property directly. That only compiles if the declared types of `ActiveSection`, `WorksheetContent`, `ItemManager`, `ShadowCalculationsChangedNotifier` and the item collections already expose those members. I probably need to confirm, and where necessary adjust, the interface declarations so that the declared types inherit `IWhiteboardControl`, `IWhiteboardItemContainer`, `IContainerItemManager` and `IFrameworkElementFacade`. `WhiteboardItems` needs to be typed to a collection that has `Move`, and the notifier needs to be typed as an `INotifyCollectionChanged`. Tightening the declarations this way is better than swapping in `as` checks or helper accessors. The casts were already unconditional, so a stronger static type says exactly what the code assumed, and the compiler enforces it instead of a runtime `InvalidCastException`.

A few spots need care beyond mechanical deletion. The ternary in the item location strategy setup loses its cast to `IItemLocationStrategy`. The two branches are different concrete types, so the expression must still resolve to the interface, either through target typing or by the assigned field's type; I need to check the language version. `CanCreateControlOfType<T>(null)` loses the typed null. If there is another overload taking a reference-type parameter, the call becomes ambiguous or binds differently, so I must look at the overload set. `HasRegionsWithConverterAnnotations` and `RegionsWithConverterAnnotations` currently call through `this as IWhiteboardItemContainer`, probably reaching extension methods. With a property of the same name on the class itself, `this.Name()` may resolve to the property instead, so those two calls need checking too.

Members that are implemented explicitly are another trap. If any of these interface members is an explicit implementation on the concrete class, calling it without the cast fails to compile. A member of the same name on the class could also silently take over the call. Where `ItemManager` or `ActiveSection` are typed as interfaces this is not an issue, but where the receiver is `this` or a concrete type it is.

Some comments mention the cast, for example the note that the section must implement `IWhiteboardItemContainer` or the cast throws. Those become stale once the cast is gone and should probably be reworded to describe the typed requirement. The ordering in the paste loop stays as it is: suppress change handling, set the pasting flag, paste, clear the flag, restore handling. So do the collection-changed branches that suppress handling on removal and clear it on add.

For testing, no behaviour should move, so existing coverage is the main guard. Tests should pin down three things. Pasting into rich text still toggles `SetItemIsInPasting` only around `PasteItem`. New header and footer zombies, including the first-page ones, take the page's current visibility. Hooked size-changed handlers are still stored and later unhooked per item. A build with warnings as errors will also catch any ambiguity introduced by the typed-null and ternary edits.